The encrypted form post to the game server is written out four separate times: in NetworkServer.Request, in NumberService, and in the two app services (AppPanelService and AppLinkButtonService). The copies have already drifted. NetworkServer.Request does not skip answers that start with "*", but the others do. The post should live in one place and behave the same everywhere, so that later fixes only have to be made once.

NetworkServer.Request starts a coroutine that fills a WWWForm field "data" with the encrypted JSON of the request and posts it to ServiceManager.Server plus "/" plus the api name. On success it decrypts the text and maps it to TResponse. The other services repeat the same steps against ServiceManager.Server directly, and they also drop answers starting with "*". I'll pull the transport into a public Post(url, data, onAnswer) that returns the started Coroutine and hands back the decrypted string. Post applies the "*" rule, so Request now gets it too. That changes Request's behaviour, and I think that's fine because it's the shared convention. Request becomes a thin wrapper that does the JSON mapping. Parsing stays with each caller because the response types differ: Element arrays, ClearedCountResponse, and so on.

Returning the Coroutine is what NumberService needs. Its queueing used to poll `last.isDone`. Now it can use a `posting` flag and yield on the returned Coroutine. One risk: if the waiter's coroutine is stopped early, `posting` could stay true, and that needs a look. A test should check that a "*" answer or an error never invokes the callback, and that a count request issued after PostCleared waits for the post to finish.